When the app updates itself and it is installed under a folder whose path has Vietnamese accented characters, the background update script fails. The installer does not run silently and the app does not reopen. Updating must work whatever characters the install or download path contains.

Right now UpdateService builds a small cai-dat.cmd next to the installer. It turns echo off, waits with timeout, runs the installer with /S through start /wait, and then relaunches Environment.ProcessPath if that is non-empty. The file is written as UTF-8 without a BOM. cmd reads it using the console's OEM code page, so any accented character in the installer path or in self gets misread, and start points at a path that doesn't exist. I still need to check the write call to confirm the encoding really is BOM-less UTF-8.

One option is to write the file in the OEM code page, but that can't represent every Vietnamese character. A BOM would break cmd's first line. The simpler fix is to put chcp 65001 right after @echo off, before any path is parsed, and redirect its output to nul. A test should check that the generated script has chcp before the start lines, and should try a path with diacritics.